The remoting wrapper for joint parameters, and similar wrappers such as the named selection set lists, clutter almost every member with conversions that do nothing. IntPtr getters cast values that are already IntPtr. Interface arguments are cast to IImplementable before a null check and again before reading Implementation, even though the parameter types already expose that member. This makes the forwarding code hard to read and probably trips redundant-cast warnings. I want these wrappers to read plainly while behaving exactly as they do now: same unwrapping, same null handling, same thread marshalling.

Each property in this wrapper (Min, Max, Damping, Spring, Stens) has a getter that marshals through Invoke when InvokeRequired is true. Otherwise it returns Impl's value with an explicit (IntPtr) cast. The setters assign value straight to Impl with no cast, which tells me Impl's members are already IntPtr. The getter cast is an identity conversion, so I can drop it without changing anything. The cast on the Invoke result stays, because Invoke returns object and needs unboxing.

The method forwarders all unwrap interface arguments the same way. This covers Assign, Save, Load, SpinnerChange, InitDialog, EndDialog, SpinnerDown, SpinnerUp, Command and EnableDisable. Each argument is cast to IImplementable and compared with null. If it is not null, it is cast to IImplementable again, its Implementation is read, and that result is cast to the parameter's own interface. IJointParams, IISave, IILoad, IInterpCtrlUI and IISpinnerControl probably inherit IImplementable, which would make both IImplementable casts upcasts. I need to confirm that inheritance before relying on it. If it holds, I can null-check the parameter directly and read Implementation off it directly. The null comparison does not change, because == on interface-typed references is reference equality either way. The final cast to the specific interface has to stay, since Implementation is typed more loosely.

There is one edge case in the old code. A non-null argument that did not implement IImplementable would throw InvalidCastException. If the parameter interfaces do inherit IImplementable, every non-null argument implements it, so that throw can't happen. Writing j.Implementation would then only compile because the member comes through the interface. If the inheritance is missing, the compiler will reject the simpler form, which is a useful check. The comment in SpinnerChange says the cast throws for values that don't implement IImplementable. I should recheck that wording, and possibly SpinnerDown's reference to "the same unwrapping rules", once the casts are gone.

The same clean-up applies to the named selection set list wrappers. There, the Sets and Names setters cast an ITab to IImplementable before reading Implementation, and I can drop that cast the same way. AppendSet, Load and Save have a different shape: they cast to object, apply "as IImplementable", read Implementation, then cast through object again before the final interface cast. I'll remove only the extra (object) in front of the target cast. I'll keep the "(object)x as IImplementable" part, because I haven't checked whether those parameter types expose Implementation directly. Keeping the as-form avoids guessing, though for a non-implementing argument it would throw NullReferenceException rather than InvalidCastException.

I'm choosing to remove the casts rather than suppress the warnings or leave a comment. The casts add no checking and bury the one conversion that matters. Since these wrappers all follow one pattern, I'll apply the same simplification consistently across the files that share it, so they keep reading alike.

A test should pin down the behaviour the simplification must keep. Passing null to Save, Load, Assign or any dialog or spinner callback should reach Impl as null. Passing a wrapper should reach Impl as that wrapper's Implementation, not the wrapper itself. The id, notify, hCtrl, dontDel, interactive and accept values should pass through unchanged. Each IntPtr getter should return exactly what Impl holds, both on the owning thread and through the Invoke path.